After a classic dance, the result window shows the experience earned, but nothing checks that the player's own experience changes to match. The role's experience on the server should grow by the game's base and bonus experience, and the client's self data should then hold the same total. That way the shown reward is the reward actually kept.

The dance test in DanceJobTests plays a classic dance with a second player. It then checks the result window's labels: the "+" base experience, the base coin and the combo count. That proves the client shows what the server answered. It says nothing about whether the experience lands on the role or whether the client's RoleManager.Instance.SelfData learns the new total. A game could show "+N exp" while the role stays at its old value, and the test would still pass.

To pin this down, I read the role's experience from GameServer.Roles.Of(_h.Server, RoleManager.Instance.UID) right after the room is created, before anything is played. After the result labels, I wait with _h.Until until the client's SelfData.Exp equals the server role's Exp. The client's value arrives asynchronously, so a direct assert could race. Then I assert the total equals the starting value plus self.base_exp plus self.bonus_exp. Including bonus_exp matters: the label shows only base_exp, but the role should get both. If the server doesn't yet add both, or doesn't tell the client, this test shows it.